The history screen keeps its reference to the sale screen in a field called `_back`. That name describes only one use, the Back button. Most reads of the field are for other things: money formatting, the payment methods, the warehouse, and starting an exchange. The name makes those calls confusing to read, for example "Give back " + _back.Money(back). The same misleading naming appears in a few sibling view models. The sale screen should be referred to by a name that says what it is, and behaviour should stay exactly as it is now.

HistoryViewModel takes a PosViewModel in its constructor under the parameter name `back` and stores it in `_back`. After that, the field is used in many ways. It formats every total with `Money`, both for offline queue entries and for server sales. It builds the refund text in the return summary. It finds the cash payment method through `Methods` and adds `WarehouseId` to the return request when one is set. It calls `StartExchange` and shows the sale screen for an exchange. And it is the target of the Back command. Only that last use fits the name.

The trouble is that the name is about navigation while the object is the sale screen itself. It reads worst where it collides with a local. In the refund text there is a local decimal `back` (the amount to give back) sitting next to `_back.Money(back)`. A reader has to stop and work out which "back" is which. The name also hides that the history screen depends on the sale screen's state (methods, warehouse, exchange), not just on it as a place to return to.

I'll rename the field to `_pos` and the constructor parameter to `pos`. Other view models already hold the sale screen under that name: OrdersViewModel calls `_pos.Money`. So the name matches existing practice rather than adding a third convention. I considered pulling the money formatting or the method lookup out into separate services, which the many `Money` calls might suggest. That would change the dependency shape and what callers pass in, and it is more than this cleanup needs. The Back command stays `Back()` because that name is still right for the command; only its target field is renamed.

The rename also changes the constructor parameter name, so any caller passing it by name would break. Callers using positional arguments are unaffected, and I'll check how HistoryViewModel is built to be sure. The type and order of the parameters stay the same. The local `back` in the return summary keeps its name, and once the field is renamed it no longer competes with anything.

The same problem exists elsewhere, so I'll fix it together. CloseRegisterViewModel also stores the sale screen in `_back`, for money formatting, `HasLines`, and setting `RegisterOpen` to false after a confirmed close. That becomes `_pos` as well. While I'm doing naming cleanup I'll fix a few other names that mislead. In RestaurantViewModel, `names` actually holds a unit price per line id passed to `planner.Kot`, so it becomes `linePrices`. In OrdersViewModel, `EscQty` formats a quantity without trailing zeros and has nothing to do with escaping, so it becomes `FormatQty`. In StockViewModel, a local function called `Enumerable` sits near System.Linq's `Enumerable` type and only yields error messages, so it becomes `ErrorMessages`.

Nothing here should change behaviour, so the existing tests for these view models should pass as they are. If the history screen has coverage, it should still pin down a few things. Totals and refund text use the sale screen's money format. A return with a refund uses the cash method and passes the warehouse only when it is non-empty. An exchange starts on the sale screen and switches the shell to it. Back shows the same sale screen instance that was passed in. A build across the project will catch any reference to the old names that I miss.